Desktop notifications stack in the corner one fixed slot apart. When a notification is taller than a normal one, for example because it has more text, the next notification is placed over its lower part and hides it. Every notification should stay fully visible: a tall one should push the ones after it down as far as it needs. This should hold when a notification is added, when one is removed and the rest move up, and when the corner setting changes, at any display DPI.

Today the manager gives each notification a slot equal to its index in Notifications. Adding one calls ShowAt with Count - 1, and removing one calls Place(slot), which re-shows only the notifications from that index on. The window's ShowAt probably turns a slot into a pixel offset by multiplying by a fixed step, so slot numbers assume every window has the standard height. A taller window spills into the next slot, and the window placed there covers it.

I keep the slot interface and let each notification take as many slots as its height needs. For that the notification needs a Height property that reads the window's height, returning 0 once the window is closed. Place then walks all notifications in order, shows each at a running slot, and moves the slot forward by the ceiling of height divided by the step, with a minimum of one. The step must match what the window uses: a slot height of 80 plus a margin of 5 at 96 DPI, each scaled by the screen DPI from Graphics.FromHwnd(IntPtr.Zero) and rounded up separately. That rounding probably mirrors how the window scales them, and I still need to check this. I could pass pixel offsets to ShowAt instead, but that would change the window side as well. Because slots now add up, re-placing from a given index no longer works, so Place loses its parameter and always starts at zero. Adding, removing and SetPosition all call it.

A closed or zero-height window still takes one slot, which keeps the order stable. A test should place a tall notification and then a normal one, check that the second one lands below the whole first one, and check that after the tall one is removed the normal one moves up to slot 0.